The do-block item contracts are split up: some interfaces sit beside their concrete classes, and the type checker compares item modes through `ItemMode` instead of the `DoBlockItemParameterMode` enum the items themselves report. Interfaces and mode naming should be in one consistent place, so the API is easier to find and keep in line.

This file declares `IRegionStartDoBlockItem`, `ISingleDoBlockItem` and `IManyDoBlockItem` inline, right above `RegionStartDoBlockItem`, `SingleDoBlockItem` and the many-parameter item. The classes override `Mode` with `DoBlockItemParameterMode` values, such as `DoBlockItemParameterMode.Single`. But the type checker tests `last.Mode`, `item.Mode` and `FirstItem.Mode` against `ItemMode.None`. So the same idea goes by two names, and the interfaces are hard to find next to `IDoBlockItem` and `ITermDoBlockItem`. I'll take the three interface declarations out of this file and leave the classes implementing them unchanged. The interfaces probably belong with the other do-block contracts, which I still need to check.

Every mode comparison in the checker then uses `DoBlockItemParameterMode.None`: the empty/last-item check, the `preventLastParameters` rejection, the blank do-block test and the placeholder check. Any other references to `ItemMode` or to the moved interfaces need a look too, since they must still resolve. Behaviour should not change. A test should pin down that a do-block whose last item has a non-`None` mode still throws "The last do-block item cannot have output." It should also pin down that a single-item placeholder do-block is still recognised.